The test helper that creates a user directly on the server always adds a random suffix to the name. Some tests need a user with an exact, predictable name, for example a fixed developer account. The helper should be able to create one when asked, while keeping today's unique names as the default.

Today `NewUser` starts the test server and builds the name as the prefix plus the first six hex characters of a new Guid. It posts a `DtoNewUser` with that name, an e-mail of name@mail.example and the given password, then returns the reply's Id and the name. Because the suffix is always added, a test can never get a user whose name it chooses in full. The new menu test, which expects debug info and server stats only for a dev user, probably needs exactly such a name.

I'll add an optional `exactName` flag that defaults to false. When it is set, the prefix is used as the whole name. Existing callers keep random names, so nothing already written changes. I'm choosing a flag over a second helper so that all server-side user creation stays in one place. One edge case: a fixed name could collide if two tests, or two runs against the same server, create it. How the server answers a duplicate name still needs a look. Tests using `exactName` may have to tolerate an existing user or log in instead. The doc comment should now mention the random part.